Repeated I2C captures in the monitor view pile up. The sample lists behind the CSV export and the highest-point calculation keep every earlier run, so exported data and peak values mix old and new captures. Saving the CSV over an existing, longer file also leaves stale trailing lines from the earlier save. When connecting, the firmware revision from the ping is not recorded alongside the device ID, so the FW Revision dialog can report a wrong or zero revision. Each capture and each saved file should reflect only the current data, and the revision shown should be the connected board's.

Right now both capture paths, the one around line 192 and the conversion path near line 315, call wrapper.I2C_Monitor and then loop over n samples, adding to xaxisList, sdaList and sclList. Nothing ever clears those lists, and the existing comment already admits it. Every later capture appends to the earlier ones, which corrupts the CSV export and the highest-point search. The fix is to clear all three lists just before each fill loop. I could reallocate the lists instead, but clearing keeps any existing references to them valid and matches how they are used now. The xaxis array is still indexed and overwritten per sample, so it needs no change. Both paths need the clear, because either one can run on its own.

The CSV save opens its FileStream with FileMode.OpenOrCreate, and that mode does not truncate. If the new content is shorter than an existing file, the tail of the old file is left behind. Switching to FileMode.Create truncates an existing file or makes a new one, which is the behaviour a save dialog implies. The ".csv" normalisation stays as it is. I also need to remove the stale part of that comment.

In the connect path, a successful Ping copies fwInfo.FWDeviceID into devId but never copies fwInfo.FWRev into fwrev, so Fw_Rev_Click works from whatever fwrev held before. I'll assign fwrev there too. The revision dialog now treats devices 3 and 4 as storing fwrev already divided by ten, so the other connect branches probably need checking for consistency.

The wrapper now resets DateAndTime before appending in Ping, and its test is updated to expect only the latest date. Tests here should check that two consecutive captures leave the lists at exactly n entries each, and that saving over a longer file leaves no trailing content.